The map tests' race setup presses Acc after the countdown and never lets go, so the accelerator stays held for the rest of every test. Bike starting should come from a short tap, leaving the controls neutral afterwards, so later steps and assertions about physics and props are not skewed by continuous throttle.

Right now Race(map, stage) unlocks maps 1 to 3 via bigMapPass, starts the host, goes through Career, steps right with the arrow, taps the stage and next_ok, waits 5 for the countdown, and then does "press Acc" followed by "wait 0.3". Nothing releases the button. Every test built on Race therefore drives with the throttle held, which probably affects anything that measures the bike Rigidbody or what it hits. The tests may also be depending on that without meaning to.

I want a tap, not a hold, so I'm adding "release Acc" straight after the press, before the 0.3 wait. Adding the release later on, in each test, would spread the fix around and be easy to forget. I'm also updating the comment to say a short press starts the bike. I still need to confirm that the release command exists in the test runner, that one quick press is really enough to get the bike moving, and that tests which expected the bike to keep accelerating still pass. A test should pin down that the bike is moving after Race while Acc is no longer held.